The run test that has George jump and land on a branch checks the platform count only loosely, as a lower bound derived from the starting count. It should verify the exact number of instantiated platforms after landing, so that spawning or cleanup regressions are caught instead of slipping through.

The test now records Tower.instantiatedPlatforms.Count before the mouse drag and asserts afterwards that the count is at least that starting value plus Tower.platformsAhead minus 2. That bound tolerates extra platforms being spawned and also tolerates a shortfall of up to two. If the tower leaks old platforms or creates duplicates, the assertion still passes. Since the test already asserts Tower.GeorgePlatform equals 1 after landing, the expected state should be fully determined: probably the current platform index, plus platformsAhead above it, plus the base, giving platformsAhead + 1.

I am replacing the inequality with an exact equality against platformsAhead + 1. That makes the saved starting count pointless, so the local that held it goes too. I should confirm in the tower code that platforms below George are not kept or trimmed in some other way. If they are, the exact count would need adjusting. The point of the test is to fix the count precisely at platform index 1.